The edit-type property returns bare numbers (0 to 5) for the control kinds: edit, combo, list, button, check and scroll. The navigation setter compares against a literal 2 to detect lists. Readers have to guess what each number means, and the values can drift from the meanings used elsewhere. Make the code use the named control-type values instead, with no change in behaviour.

The getter for Tipus_Edit maps tipusControl onto integers. Buttons give 3, checks 4 and scrolls 5. With no camp, or no dictionary entries or an inactive list, it gives 0. A camp that is a list gives 2, and anything else gives 1. The setter above it turns off navFletxes when the type is 2, which means a list. All of these are magic numbers. The comment "Llista" and the EsLlista check in the getter are the only hints of what 2 stands for.

I'll replace each literal with the matching constant on DefineConstants: C_EDIT, C_COMBO, C_LIST, C_BOTO, C_CHECK and C_SCROLL. That class probably already defines them for other code. I need to confirm their values really are 0 to 5 in that order, or callers that compare against Tipus_Edit would break. The control flow stays exactly the same. A test should check that each branch still returns the same number and that a list still disables arrow navigation.